In the boss enemy's movement code, a local variable is named as if it points at the player. It actually holds the vector from the follower to the boss. Sibling scripts have similar misleading local names. Rename these locals so they describe what they hold, so readers aren't misled about what the boss orbits. Behaviour must not change.

In FixedUpdate, the boss computes transform.position minus GameManager.instance.follower's position, flattens y, and stores it in targetToPlayer. Every later use works against the follower. The 30–200 magnitude band, the normalize, the pull scaled by lair distance, and the perpendicular orbit push all use that vector. The comment above already says it circles the follower. The name is simply wrong, and someone tuning the boss could reasonably think it orbits the player. I'll rename it to targetToFollower at every use in the method. I won't change the arithmetic or thresholds, and I'll only touch the else branch if the name turns up there.

The same kind of cleanup fits elsewhere. FollowerScript has an unclear position22 for the bobbing body position, which becomes position. CameraScript has staticZ, which actually pins the y coordinate, so it becomes staticY. No test is needed beyond the build still compiling and the boss's orbiting behaving as it did. I should check for any remaining targetToPlayer references.